In the processed CIV query, a cancelled CIV loses its reason when it ends up as the last range in the result. For example, filtering by the number of one cancelled CIV gives an empty reason. A cancelled run that comes right before an available CIV also does not come out as its own range with its reason and inspector. Cancelled ranges should always keep their reason, wherever they fall.

GetConsultaProcessada walks the documents and compares each one with ultimoDocumento, the run being built. Whether the range continues depends on documento.Estado. So when a cancelled run is followed by an available CIV, the decision is keyed on the incoming document's state, not the run's. That probably sends the cancelled run through the path meant for Disponivel/Utilizado runs instead of the cancelled handling. The fix is to test ultimoDocumento.Estado, since the run's own state decides how it closes. The row added after the loop for the final run also hardcodes string.Empty for the reason. It should pass ultimoDocumento.Motivo, like the inspector and date next to it. For available runs the reason is empty anyway, so that row should stay the same for them.

The test cancels one CIV with reason "Rasurado" and an inspector. The query should return two ranges in order: the cancelled one with its reason and inspector, then the available one with blanks. A second check filters by that cancelled number and expects the single row's Motivo to be "Rasurado". That pins down the trailing-row fix.